The sections command does not line up with the section types that the new section dialog and editor use. Its Item field names a SectionItem in the Windows.Forms namespace rather than the shared one. It needs to build and accept the same SectionItem, so a given section can be opened.

SectionsCommand declares Item as Renvetro.Data.Sections.Windows.Forms.SectionItem. The dialog imports Renvetro.Data.Sections and works with SectionItem from there. SectionEditor sits in the Windows.Forms namespace and uses plain SectionItem, which probably resolves upward to the same type. So the command's field most likely names a type that is not the one everything else passes around. I point Item at Renvetro.Data.Sections.SectionItem and do not add a second SectionItem under Windows.Forms.

In the constructor, the partial qualification Data.DataGroupsUnion and Data.DataGroupEnum probably becomes ambiguous now that more Renvetro.Data namespaces and imports are around. I write them as Renvetro.Data.… so they resolve no matter what is imported. The union of "Sections" and "TOCSections" stays as it is. A test should build the command on a small plan, take command.Sections.Item(0) as a SectionItem, and run Execute with a page name. It should then check that the dialog opens on that tab and that OK saves the edits.